Weather alert details show a start/end line with the time left before the alert ends, but nothing checks what that text says. When an alert runs for more than a day, the hours left should include the whole days, so two days and thirty minutes reads as 48 hours and 30 minutes, not 0 hours. An alert whose end has already passed should read "Expired". Both the older and the newer builders should be covered so this cannot quietly regress.

The Presentation layer's MapObjectDetailHelper builds the start/end text for map alerts in two ways. BuildStartEndString returns one string, which should end with a line like "48 hr 30 min remaining". BuildStartEndStringV2 returns a tuple whose third item holds the remaining-time text, built from Localized.Presentation.Stringsupport.WeatherAlertHrMinRemainingFormat. The easy mistake is to take the hours part of the span instead of its total hours, which drops whole days. A past end time should skip the countdown and give "Expired". I'm writing one fact test in DetailPagesTests that pins all three: the expired case, the multi-day case for the single-string builder, and the multi-day case for the tuple builder, with a start an hour in the past.

The helper takes int Unix seconds, so a small local function turns a span from now into those seconds. Times are relative to the live clock. So I use 2 days, 0 h, 30 min, 30 s: the extra 30 seconds keeps the minute count at 30 even if the test runs a few seconds slowly. For the single-string builder I check only the tail with EndsWith, because the start part depends on date formatting. For V2 I compare against the localized format call rather than a literal, so the test holds whatever the resource text is. I bring in LanviTix.Languages and add a using alias for MapObjectDetailHelper that names the Presentation type in full, probably because another type of that name could clash.